When a market board list reads back no rows, the grid just sits blank. The user cannot tell an empty board from a board that failed to load or a read that is still unknown. The board list should explain itself. When the grid is empty, it should show a short text over the grid, such as "暂无…数据", saying why. A board that does have rows should keep showing its grid without any message.

Today MarketBoardStateView is only a static class. It holds ResolveText, which maps a BoardProbeOutcome and a subject to display text. Nothing puts that text on screen next to a grid, and each board page would have to wire up a probe and a message by hand. MarketBoardProbe.RunAsync can already tell an empty board from other outcomes. MarketBoardView already wraps a grid widget and shows an unavailable message, with a RetryMetadataAsync hook and RefreshMetadataAsync. So I'm turning MarketBoardStateView into a sealed UserControl that takes the grid widget, the Block and a title. It wraps the grid widget in a MarketBoardView whose retry hook probes one page of the board, sorted by full_code ascending. I'm keeping ResolveText as a static member so existing callers still compile.

The probe runs each time the control attaches to the visual tree, because a board can change between visits. I'm relying on RefreshMetadataAsync to join a probe that is already running rather than start a second one; that needs a look in MarketBoardView. When the outcome is HasData, I skip SetUnavailableMessage so a populated grid gets no stray text. Dispose passes through to the view. Whoever owns this control now has to dispose it, and the call sites that used to place the grid directly need to change to use the new control. Tests should pin two things: that each non-HasData outcome sets the ResolveText message, and that HasData leaves the message unset.